The members and project settings sheets still use the old role and image-kind names. Adding someone or inviting them by email uses `Role.Dev`, and the project logo uses `ImageKind.ProjectLogo`. Elsewhere the app now uses the renamed members (`Role.Developer`, `ImageKind.Project`, `ImageKind.Workspace`, `ImageKind.Person`), so these sheets no longer line up with the shared names. They should use the current names and keep working the same way: new members still join as Developer, and the logo upload and remove still work.

In the members sheet there are two places that build a role array with `Role.Dev`: picking a familiar person from the menu and sending an email invite through `People.Invite`. In the project settings sheet, the logo handler passes `ImageKind.ProjectLogo` to both `People.RemoveImage` and `People.SetImage`. Other places have already moved to the new names. The project view checks `Role.Po`, `Role.Pm` and `Role.Developer`, the new-project form seeds `Role.Po` and `Role.Developer`, and the workspace and avatar code pass `ImageKind.Workspace` and `ImageKind.Person`. So the enums were probably renamed, and these call sites are left behind. Switching them to `Role.Developer` and `ImageKind.Project` matches the names used elsewhere. Keeping aliases for the old names would leave two spellings of the same value, which is not what we want.

The behaviour should not change. The note text still says the person joined "as Developer". The invite still targets `Current` and not the opening snapshot. The logo code still replaces or removes the path captured before the picker opened, and `Images.SquarePng` is still the encoder. I still need to check how `Role.Developer` is serialised, probably as "developer" as in the fixture JSON. If it serialised differently, stored member roles would break without any error. A test should add a member and invite one, then confirm the stored role is developer, and it should also check that a project logo goes to the project image slot.